The GSC keyword and page aggregate repository methods name their returned tuple elements differently: this one uses Data/Pagination, the other Items/Pagination. Both GetKeywordAggregatesAsync and GetPageAggregatesAsync should return tuples with matching element names so that code written against either one reads and compiles the same way.

Here GetKeywordAggregatesAsync and GetPageAggregatesAsync return a tuple named Data and Pagination. The other repository's versions of the same two methods use Items and Pagination. C# tuple names exist only at compile time, so nothing changes at run time. But callers that read the elements by name depend on which implementation they hold. If these classes probably implement a shared interface, mismatched names also trigger a compiler error. I am settling on lowercase data and pagination in both repositories rather than keeping either current spelling, so the two signatures match exactly.

Callers that deconstruct positionally are unaffected. Any caller that reads .Data, .Items or .Pagination on these results needs a look and probably an update to .data and .pagination. Any interface declaring these methods must use the same names. The build is the main test. Existing tests of these aggregates should pass unchanged, and any test that reads elements by name should use the new names.